The WinForms views and controls each create their own framework `ComponentResourceManager` in their designer code. Resource lookup for these forms should instead go through one project-wide manager type. That way lookup behaviour is decided and changed in one place for every form, not per form.

Today `InitializeComponent` in `ZmienNazweFiltraView` builds a plain `System.ComponentModel.ComponentResourceManager` keyed on `typeof(ZmienNazweFiltraView)`. Many other views do the same: wizard sheets, KSeF dialogs, log views, lookups and controls such as `OpMonthEdit`. So each form resolves its resources directly through the framework class, and there is no shared point for controlling that. I want every such call site to construct a shared manager type that lives under `Optima.Common.View.WinForms.Properties`.

That type must derive from `ComponentResourceManager`. The local stays declared with that type, and the later resource calls in the method should keep compiling unchanged. In `LogView` the local is a `var`, so it simply infers the derived type. I will write the name fully qualified with `global::`, because code inside nested `Optima...` namespaces could otherwise bind a relative `Optima` or `Properties` name to the wrong thing.

The edit is a one-line swap per file rather than changing every later resource call. `SchematLookupView` exists in two namespaces, and each keeps passing its own `typeof`. A designer regeneration would probably put the framework class back, which is worth watching for.

A test should construct the form and check two things: it initialises without throwing, and properties set from resources are still applied.